On the pause menu, pressing the keyboard A key to open the Save or Load page acts on a slot at once: Save writes into whatever slot index is selected, and Load loads one, before the player has picked anything. When the save-name list could not be read, the Load and Save pages have no slots, and pressing A can crash the game. A failed or unreadable load also gives no feedback. A should act only on a fresh press and only on a slot that exists. Failures should show a notice and leave the player where they are.

In the pause menu's Save page, the keyboard path checks only KS.IsKeyDown(Keys.A). The comment next to it says this is deliberate: no fresh press is needed here. But the page is entered with A, so the A still held from that press is read again on the next frames and saves straight into saveGameIntex. The Load page has the same check, so it calls LoadGame on Names[loadGameIntex] right away. The gamepad path goes through CheckInput(Buttons.A, Player), which probably already demands a fresh press, so the gap is keyboard-only. I'll make both pages require KS down and LKS up, the same test the main-menu load list in another file already uses.

Second, Names can be empty. When the save-name file is truncated or otherwise unreadable, the list stays empty. Then Names[loadGameIntex] and the save path's use of saveGameIntex would index past the end. So I'll gate the save action on saveGameIntex < Names.Count and the LoadGame call on loadGameIntex < Names.Count. On Load, the sound and LoadSaveNames retry still run first, because a newly selected device can change the list. Only the actual load is skipped. The main-menu list in the other file gets a matching bounds check on MenuSelectedIndex, and it also checks that the index is not negative.

Third, UpdatePause treats ShowGameLoadedNotificationCount > 0 as proof that the load worked. LoadGame only ever sets it to 100 on success and never clears it. A notification still counting down from an earlier load would make a failed load look successful and drop the player back into Main. Resetting the count to 0 at the top of LoadGame makes the check reflect this call only. It does not cover the case where the load is skipped because the index is out of range, unless the count was already zero. The comment there should say this.

Fourth, errors. The catch blocks in SaveGame and LoadGame are empty. An exception leaves the player with no feedback and leaves operationPending set, which probably blocks later storage operations. In SaveGame's catch I'll clear operationPending. In LoadGame's catch I'll clear it and also set ShowInvalidFileNotificationCount to 100, the same notice a missing file already produces. An unreadable file then behaves like a missing one and keeps the player on the Load page. The pause draw code needs to show that notice as well: I'll count ShowInvalidFileNotificationCount down and draw "Invalid Storage Selection" beside the existing loaded notice. I'm not adding a new message or state for this.

Fifth, resource handling. The StorageContainer and FileStream objects in SaveGame, LoadGame and LoadSaveNames are closed only on the success path. A serializer exception would leave the file handle open, and the next save to that slot could fail. Switching them to using declarations disposes them whatever happens. The explicit fs.Close() calls can stay because they are harmless. I prefer this to adding finally blocks, since a using declaration covers every exit without restructuring the try bodies.

For tests, I want keyboard-driven cases, so the test driver needs a way to press and release a letter key through SDL key events. One test starts a campaign and quicksaves. It then opens Load with the A key and asserts the game is still paused on the Load page. It then opens Save with the A key and asserts Nash00001.sav was not written. Another test seeds a truncated SaveNamesList1.sav and opens the main-menu Load list. It asserts Names is empty, presses A, and asserts the game stays in the menu on Load without throwing.